The goodnight board doesn't draw FenneFen the critter on its bed scene. The critter should stand with its feet on the board's base point and grow and shrink with the breathing scale. The scaling should pivot at its feet so it never lifts off or sinks.

The goodnight board already tracks a base point, fennefenBase, and a session that supplies a Pose(), a Look and a breathing Scale. Nothing in this part of the board renders the critter from them. I want a small private helper, next to the other draw helpers such as DrawBlanket, that places the sprite so its bottom centre sits on fennefenBase. It takes the sprite size from BuddySprite.SizeFor(Cell), offsets by half the width and the full height, and hands off to BuddyDrawing.DrawBuddy, so the shared sprite drawing is reused rather than duplicated.

For the breath I build a transform that translates the base point to the origin, scales by session.Scale, then translates back. Scaling about the arena origin would make the critter drift, and scaling about its centre would lift its feet. The transform is pushed with a using block so it is popped again after drawing. The call site in the board's render order still needs a look, so the blanket layers correctly over or under it. A test should pin down that at any scale the feet stay on fennefenBase and the sprite stays horizontally centred on it.